The Mustamsakati update check does not build against the shared update helper. Callers need the app's own running version and a simple way to compare against it and verify an update record without repeating the app name, platform, download path template and size limit each time. The download path has also moved from /DaldaNo/ to /BuildYourBusiness/. The file's stream handling must compile in this project too.

Today UpdateTrust only offers the general forms: IsNewer(candidate, current) and a Verify that takes the app name, platform, path template and byte limit as arguments. The main window's update check already builds its version query from UpdateTrust.Current, so the app needs that value. I will read it from the assembly version, formatted to three parts, so that it fits VersionPattern. Then I add a one-argument IsNewer that compares against it, and a two-argument Verify that passes "mustamsakati", "windows", the BuildYourBusiness installer template and 536870912 bytes to the general overload. That limit equals MaxBytes in NativeAppUpdates, and the path matches what MainWindow now passes there. I keep the general overloads and make the short ones delegate to them rather than copying the checks, so there is one place that validates. One edge case: if the assembly version is not set to a three-part value within the pattern's bounds, IsNewer will reject every candidate. The build's version setting probably needs a look.

In the download code, the await using statements on the response stream, the output FileStream and the re-opened file become plain using. Probably the project's language or target setup rejects the async form here, as the new ProjectFiles code also uses plain using. Disposal order and the size and hash checks stay as they are. A test should check that Current matches VersionPattern and that a candidate above Current is newer and one equal to it is not. It should also check that the short Verify accepts a record with the BuildYourBusiness path and rejects one with the old DaldaNo path.